The hotkey loading code and the gaming-profile save and update code reuse a meaningless local name, `aa`, for three unrelated things: a hotkey row, a gaming page, and an XML node. This makes the modifier-mask and registration logic, and the in-place XML update, harder to read and review than they need to be. I want these locals to have names that say what they hold. The hotkeys that get registered, the rows that are shown, and the profile XML that is written must stay exactly as they are today.

Two hotkey-loading blocks build a `HotKey_item` from each saved note. They set titles, the alt/ctrl/shift colours and their "1"/"0" flags, the key, the tags and the enable flags. Then they rebuild `Mod_key` from the row colours and call `Register_HotKey_add` with the left-panel tag. The first block adds the row to `HotKeyList` and disables the matching entry in `Left_HotKey_item_org`. The second only clears the border on the matching entry in `left_HotKeyListView`. The save path creates a `GamingPage`, assigns `CurrentPage` to it and appends it to `GamingProfile` before `Save2Xml`. The update path looks up named child elements under `body/user_N` and overwrites each one's `InnerText`. Every one of these locals is called `aa`.

The name is the whole problem. In the hotkey blocks, lines like `aa.alt_color == Col_Sel.Foreground` sit next to comments that explain the 0x0001/0x0002/0x0004 mask. The reader has to keep remembering that `aa` is the row just built. In the XML block, `aa` is an `XmlNode` that gets reassigned a dozen or so times, and nothing about the name says so. The same identifier also means three different types in one file, so searching for it is useless.

I'm renaming by role. The hotkey row becomes `item`, the gaming page becomes `page`, and the XML node becomes `node`. I thought about more specific names such as `hotKeyRow` or `pageNode`. But each use sits in a short block right next to its declaration, and the type name is on the same line, so the short names read well without getting long. Pulling the repeated row-building into a helper would remove the duplication between the two hotkey blocks. That changes structure, though, and I want this step to be a pure rename that a reviewer can check line by line.

The main risk is a clash between names. C# rejects a local that reuses a name from an enclosing local scope. So I still need to check that no method already has an `item`, `page` or `node` local, lambda parameter or `foreach` variable in a scope that overlaps these blocks. A field or property with one of these names would compile, but it would be shadowed, and that is worth confirming too. `node_name` already exists in the XML method. It is a different identifier from `node`, so there is no conflict, only a similar prefix.

Every reference has to move together. That includes the mask checks, the `Register_HotKey_add` argument, the title comparisons inside the inner `for` loops, the `Items.Add` call, `GamingProfile.Add`, and each `SelectSingleNode` assignment, including the two that are guarded by null checks. No logic, ordering or literal changes. The redundant `new` allocations that are immediately overwritten stay exactly as they are for now. Nothing outside this file refers to these locals, so nothing else needs to change.

A build is the first check. Beyond that, a test should show that behaviour is identical. Loading a profile with Alt+Shift should still register with mask 0x0005, and Ctrl+Alt+Shift with 0x0007. Registration should still use `left_Hot_key_tag` and not `Hot_key_tag`. The matching left-panel entry should still be disabled or have its border cleared. Saving a new page should still append it to `GamingProfile` before writing. Modifying page N should produce the same XML as before, and an element without SuperResolution or icon children should still be tolerated.